The UI test helpers can only set a control's text before moving focus away. That leaves no way to drive a combo box selection through its Leave handler, or to edit a DataGridView cell and commit the edit. Main-form tests need both, so they can check that settings and grid values are stored the way a user's input would store them.

Right now `Type` looks up the control and makes it visible with `Show`. It sets `Form.ActiveControl` to the control, assigns `Text`, then moves focus to `treeView1` so Leave fires. Setting the text is hard-wired in. A combo box needs `SelectedIndex` set, for example the noise level. So I'll pull the focus dance out into `Leave(name, Action<Control>)` and keep `Type` as a thin wrapper that passes a text assignment, so existing callers keep working.

Grid cells are a different case. Their value is committed only when the current cell changes while an editor is open. So `Edit` sets `CurrentCell`, calls `BeginEdit(true)`, and hands `EditingControl` to the callback. It then moves to another cell in the same row: column 1 if editing column 0, otherwise column 0. This assumes the grid has at least two columns. `EditingControl` could be null if the cell is read-only, which I'll leave for the tests to surface. Tests should check that a typed value lands in the backing table only after the move.